The COM interop wrapper for IErrorInfo in the com.ms.com.JCW namespace is hard to read and review. Its local variables and catch parameters carry meaningless numeric suffixes, such as tempPBstrDescription_13764, throwable_9416 and sysObjArray_4552. Those numbers carry no meaning and make the code noisy to diff and maintain. The names should read cleanly, like the parameters they shadow, with the suffixes dropped. This should match the cleanup going on in the sibling wrapper files in the same namespace. Behaviour must stay exactly the same: same calls, same marshalling, same exception translation.

Right now every method in this IErrorInfo wrapper follows the same shape. It declares a temporary, calls the matching method on `this.__obj` (GetDescription, GetGUID, GetHelpContext, GetHelpFile, GetSource) with an out argument, and copies the result into the caller's one-element array if that array is non-null, except GetGUID, which passes the result and pGUID to COMMarshaller.toJavaGUID with no null check. Any System.Exception goes through COMMarshaller.getJavaException and is rethrown. The array helper near the bottom builds an ILWrappers.IErrorInfo array from objArray by calling getCOMInterface per element. The logic is fine. The names are the problem: each local and catch variable ends in an underscore and a number that has no relationship to anything in the code.

The fix is a pure rename. For each local I strip the numeric suffix, so tempPBstrDescription_13764 becomes tempPBstrDescription. Each catch parameter becomes plain throwable. In the array helper, len1_4550 and sysObjArray_4552 become len1 and sysObjArray. This matches what the neighbouring IEnumVariant and IEnumUnknown wrappers are getting: plain temp-prefixed names and a plain throwable in the catch clause.

I considered something more ambitious. One option is to collapse the repeated string-out pattern into a shared helper. Another is to rename temp* to something shorter. But the sibling files are keeping the temp-plus-parameter-name convention and the try/catch layout. Diverging here would make the set of wrappers inconsistent and turn a trivial review into a behavioural one. So I keep the structure untouched and change identifiers only.

The edge cases are all about name collisions. Each renamed local has to stay distinct from the method parameter it mirrors. tempPBstrDescription versus pBstrDescription and tempPGUID versus pGUID differ by the temp prefix, so that holds. The catch variable throwable is scoped to its own catch block in each method, so reusing the same name across methods is legal C#. Within a method there is only one catch, so no shadowing arises. In the array helper, len1 and sysObjArray must not clash with anything in scope; the only other names there are objArray and iter. I also keep the existing quirk in GetHelpContext, where the out temp is seeded from the caller's array before the call. That is not part of this cleanup, and a rename should not alter it.

The other hunk ranges of this file probably need a look for any suffixed names I have not yet touched. That includes the section between the GetSource method and the array helper, and anything after the array helper. The related wrapper files in this namespace are being cleaned the same way. In the IEnumUnknown one, the deferred exception local gets a descriptive name rather than just a stripped suffix. I should check nothing outside these methods refers to the old names. Since they are locals, nothing can.

Because nothing observable changes, a test should confirm behaviour is preserved. A call to GetDescription, GetHelpFile or GetSource with a one-element array should receive the converted string. Passing null for the array should not throw. GetGUID should still fill the Java GUID. GetHelpContext should still cast the uint back to int. An exception from __obj should still surface as the result of getJavaException. Converting an array of Java IErrorInfo objects should yield an array of the same length with each element mapped through getCOMInterface. Beyond that, a clean compile is the main guard.